When many readings arrive at once, as happens when one timer tick hands several on, some are missing from the saved text file or end up after the "Closing" line. Every accepted reading should be written, in arrival order, before the file is closed.

Right now SaveReading awaits m_prevWrite and then starts a new WriteLineAsync on m_sw. When several calls come in before the first write finishes, which is probably the case when callers don't await SaveReading, they all await the same previous task. They then start overlapping writes on one StreamWriter. The writer rejects these, the catch swallows the error, and readings are lost. Close also ignores pending writes, so it can write "Closing" or close the writer while readings are still queued.

I'll keep the single-task pattern but make each write a continuation of m_prevWrite, so the writes form one ordered chain. ContinueWith runs even if an earlier write faulted, so one failure doesn't stop later readings. Unwrap gives a task that covers the inner write. I capture m_sw in a local because Close nulls the field. In Close I await the tail of the chain through Task.WhenAny, so a faulted write doesn't throw there. The test should queue thousands of readings in one UI call, close, and check they all appear in order followed by "Closing".